This form still relies on helpers that the rest of the project is moving away from. It takes the close-button icon from LibraryGraphics and reads the manual-numbering flag with gf.ToBool. Both should switch to the project's current resource and boolean-reading conventions, so the form stays consistent with the other screens and keeps building as the older helpers are phased out.

Today, when the form ends up in its read-only state, it disables pPanelMain and btnOK, relabels btnCancel to "close", and sets its image from LibraryGraphics.check2. Elsewhere, when a CFDenomination number is generated, it reads Hlavicka.ID_Manual for the year of the denomination's insert time and converts the value with gf.ToBool. Other forms are being moved to gf.GetBoolVal for database flags, in place of gf.GetCheckValue and gf.DBtoBool. This form should follow the same route, and the icon should come from Properties.Resources.check2. The logic stays as it is. I only swap the helpers, and I do not touch the query or the transaction handling around it.

I still need to check two things. First, that Properties.Resources in this project really has a check2 image. Second, that GetBoolVal treats a DBNull or zero ID_Manual as false, the way ToBool did. If that holds, an unset flag still means the number is generated. A useful test covers a year with ID_Manual true and a year with it false or null, and confirms the generate branch runs only for the false or null case. Other ToBool calls in this file may need the same swap.